When the in-process test session starts the game, it points only the game host at the local GameServer. The CDN URL still holds the project's configured value, so static content requests leave the test's loopback server. I want those requests to reach the local server too, so that sessions stay self-contained.

Right now Start in GameSession sets ProjectSettings' GameSettings.GameHost to the loopback address with Server.HttpPort and then starts the Player. CDNUrl is left alone, so anything the game loads through the CDN setting goes wherever the project settings say. That breaks the idea of a session that runs only against the in-process GameServer. The fix is to set CDNUrl beside GameHost, deriving it from the host with a "/static" path. I take one reference to the settings object so both fields are written together before Player.Start. Whether the GameServer actually serves that path still needs a check, and I'll update the header comment to say the CDN URL is redirected as well.

A test should pin down that after a session starts, CDNUrl begins with the session's GameHost, so a port change can't leave the two out of step.